The session page's render code, and the code that loads a session's rounds and round results, is cluttered. Rounds and round results are cast to their base types wherever a field is read, and values are copied into local variables only to be used once. This makes the rounds table, the round detail header and the result cards hard to read and easy to get wrong when edited. Please tidy this so fields are read directly from the objects the page holds. What users see must not change: columns, sorting, tooltips, colours, click targets and result cards stay exactly as they are.

Right now the rounds table is a RichTableGames of RoundPlus. Each sorter casts its item to Round before reading RoundNumber, Resultdata, Bet, Win, Started or Confirmed, and only JackpotWin is read from RoundPlus itself. The row template copies context into a local Round called round and reads almost everything through it, yet it still uses context for FreeBet and JackpotWin. The detail header casts BendStats_Session_Rounds[ChosenRoundNumber.GetValueOrDefault()] to Round each time it reads Resultdata, Bet or Win. In the totals header and the result-body block, RoundTotalResult is cast to TotalResultBase to read GameName, TotalBet, TotalWin and JackpotWin, and cast to TotalResult to reach Results. Memory, though, is read without any cast.

None of these casts does any work. The code assigns context to a Round with no explicit conversion, so RoundPlus must be assignable to Round. Elsewhere RoundTotalResult is filled from a TotalResultWithMemory and has GameName set with no cast, so these are upcasts to types the object already is. The only effect of the casts and the locals (round, totalResult, resultGameName) is noise. Mixing round and context in the same row template makes a reader wonder whether they are different objects. They are the same object.

The plan is to read members straight off context, off the indexed list element and off RoundTotalResult, and to drop those locals. The clean-up goes all the way, not just halfway. Keeping round as an alias, or one typed totalResult local for the whole block, would still leave two names for one object. Switching on RoundTotalResult.GameName directly is as clear as the temporary. In the sibling page files the same kind of one-use temporaries are being folded into their expressions: the rounds from GetSessionRounds, the parsed JObject for GameName, the InvokeAsync task passed to SafeFireAndForget, and the replay link. I'm keeping that consistent here.

The one real risk is member hiding. If RoundPlus declares its own RoundNumber, Bet, Win, Resultdata, Started or Confirmed with new, the sorters and cells would start reading that member instead of Round's. The same goes for TotalResultWithMemory or TotalResult redeclaring GameName, TotalBet, TotalWin, JackpotWin or Results over TotalResultBase. That would change values silently. I still need to look at those class definitions before removing the casts. The lambdas now capture context instead of round, but both point to the same instance, so RoundDetail still gets the zero-based RoundNumber and the cell still shows it plus one. I'm leaving the existing behaviour as it is: the unguarded GameName parse in the rows and the repeated parse in the detail header.

Nothing outside these render paths needs to change. Sequence numbers stay the same, so render-tree diffing behaves as before. Headers and sorters still pair by position in the same order, so the existing comments hold. The one comment that names round.Bet gets updated to refer to context.Bet.

A test should render the rounds table and the detail header for a small set of rounds, including a free-bet round, one with a jackpot and one with no Confirmed time. It should assert that the displayed number is RoundNumber plus one, that the click passes RoundNumber unchanged, and that the "Not Confirmed" text and text-danger class appear. It should check that win minus jackpot is shown and that the sort order for each column is the same as before. A second check covers a slot total result with several Results. It should confirm the cards read Result 1 then FreeSpin for later entries, that Memory is passed only for the listed games, and that the totals header shows TotalWin minus JackpotWin.